The navigation event argument classes expose more than their consumers use. The navigating event carries a URL and frame, and the error event carries a frame, status code and cancel flag. Trim both to what is actually needed, keeping only the URL on the error event.

Today WebBrowserNavigateErrorEventArgs stores url, frame, statusCode and cancel in four properties, and WebBrowserExtendedNavigatingEventArgs stores url and frame. My working assumption is that nothing outside these classes reads Frame, StatusCode, Cancel or the navigating Url, so they are dead surface. I still need to confirm that with a project-wide search, especially for Cancel: any handler that sets it to stop a failed navigation would silently lose that ability. I keep both constructor signatures unchanged so that whoever raises these events compiles without edits. The parameters simply go unused, and the navigating constructor ends up with an empty body. Changing the signatures would be tidier, but it would spread the change to every call site.

Any code that reads the dropped properties has to be updated in the same change, and it will fail to build until it is. I also want to check what WebBrowserExtendedNavigatingEventArgs inherits from, since consumers might reach a Url through its base. A test should construct the error args and confirm that Url round-trips. It should also confirm that both classes can still be built with the original four- and two-argument calls.